Importing staff from an Excel sheet goes wrong in two ways. A row with blank cells, such as no name, department or phone, is not taken the way it should be. The import should accept such a row, place the person in the default department "见习人员", leave the phone empty, and let them log in with their ID card. The import also accepts any path it is given, even the template under ~/ExcelTempl, and it deletes the file it reads. It should take only files that came through the upload and refuse anything else with "路径信息错误，请重新刷新页面上传". The user-page tests also need to keep working now that login asks for a captcha and pages check rights.

The import action takes a "url" and reads, then deletes, whatever file it names. The template test downloads Person.xlsx from DownLoadTempl, and I want the same test to show that handing Import the template's own path is refused with "路径信息错误，请重新刷新页面上传". I put that check before the download on purpose. If the import ever read and removed the template, the download that follows would fail, so one test covers both the refusal and the template's survival.

For blank cells, the trouble is probably that the import reads every cell of a row as if it existed. NPOI returns null for a cell that was never created, which is different from a cell holding an empty string. So the test has to produce truly missing cells, not empty ones. The shared Excel helper now skips creating a cell when its value is null. The new theory runs for both .xls and .xlsx, because HSSF and XSSF can differ on missing cells. Each run sends a row that has only a code, an ID card and a remark. It checks that the answer is "导入成功" with SuccessRows of 1, that the stored R_User_Depart row has DepartName "见习人员" and a null UserPhone, and that the person can log in with the ID card. The login step pins down that the default password is set even when other fields are empty. The import code itself needs a null-tolerant cell read and a fallback department. Whether the default department should come from configuration or stay a fixed name still needs a look.

Login now needs a captcha that a test cannot read from the image. So the tests go through the login page helper, which runs the site's LoginController in-process and hands back a memcached session id. Site.Login already does this. In the password test, the old direct post to /Login/UserLogin would now fail on the captcha before the password is ever checked. I replace it with a page login that must answer "用户名或密码不正确！", so the old password is really what gets rejected.

Pages now check rights, so a freshly added person with no role may not reach /UserInfo/ModifyPwd. The password test grants that person right 8 before logging in. I am inferring that 8 is the AuthInfo id for the modify-password page, and that should be checked against the seed data. The reset part of the test stays as it is.